The navigation methods on the billed-property model (BillComplaints, BilledPropertyAttachment, BilledPropertyCustomer, BilledPropertyItemSchedule, BilledPropertyValuation, BillHeader, BoreHole, LucBuilding and TelecomMast by BilledPropertyFK) take a caller-supplied `sqlFilter` string. They splice it straight into the query sent to the data layer with no check on what it contains. Any text becomes part of the query. These methods should accept only an ordinary filter condition and refuse anything else with a clear "Invalid filter" error before any query runs. The same rule should hold across every other model's FK navigation methods.

Each of these methods takes `sqlFilter` and trims it. If it is non-blank and does not already start with "where " in any letter case, it prefixes "where ". It then concatenates the result into the `_SelectWhere?query=BilledPropertyFK=` string along with `EntryID` and the `orderby` tail, and hands that to the matching `DTO` call. Nothing looks at what the filter actually says. Whatever a caller passes, including text that is not a simple condition, ends up in the query the data layer runs.

The data layer cannot tell the filter apart from the rest of the query. It only receives the finished string. So any check has to happen in these methods, while the filter is still a separate argument. I also want one shared rule for every model, not nine hand-written checks in this file alone. The other models have the same pattern, some prefixing "and", one also allowing "order by", and one building raw SQL for `DTO.WhtRate_X`. I'll call a single predicate, `ErpWeb.Services.Models.CRUD.IsFilterCondition`, as the first statement of each method. It throws `new Exception("Invalid filter")` when the predicate returns false. I'm rejecting rather than rewriting or escaping the filter because the filter is meant to be a free-form expression. There is no dependable way to clean one, and a loud failure is easier for callers to notice and fix.

The check goes before the existing prefixing logic, so it judges the raw caller input, not the version with "where " already added. That means the predicate must accept whatever forms legitimate callers already pass. Across the models that probably includes a leading "where", "and" or "order by", plus the default empty string. I still need to read `IsFilterCondition` and confirm it treats those forms the way these methods expect. Otherwise valid calls will start throwing.

Null is the other case to settle. The comment on `BillComplaintsBilledPropertyFKs` says a null filter throws on `Trim`. With the check first, what happens to null depends on the predicate, so that needs a look too. Some models, such as the `WsBraberexPmtRequest` one, explicitly test for null after the guard and rely on null getting through. The empty or blank case must keep passing, because every method defaults `sqlFilter` to "" and most callers probably use that default.

Outside this file, the same one-line guard goes at the top of the FK navigation methods in the other models, including code inside the `#if REPEAT` block in `BillService`, so all models behave alike. I also need to search for callers that build filters from user input and either catch a generic `Exception` or let it surface. They will now see "Invalid filter" where they used to get query results, and the UI may need to show that sensibly.

Tests should pin down four things. The default empty filter still returns the unfiltered child collection. An ordinary condition, with and without a leading "where ", still returns the same rows as before. A filter the predicate rejects throws with the message "Invalid filter", and the `DTO` method is never called, which a stubbed data layer can prove. Null behaves as the predicate decides, with that outcome stated explicitly in the tests. Running one of these cases per method family would catch a method where the guard was missed.